Rewarded ads break when IronSource delivers its callbacks out of order. If the close callback arrives first and the rewarded callback arrives with nothing left in the request queue, the handler throws instead of paying out. If the reward arrives first, the later close is treated as belonging to the next queued request. Both orders should grant exactly one reward for the right request and leave other queued requests alone.

Each callback acts on the head of `requests`. `OnRewarded` sends analytics, which peek at the head, and then takes the reward. In the branch that reads the reward, it calls `requests.Peek()` without checking, so an empty queue throws. The existing comment already points this out. `OnVideoClosed` handles the close-first order by caching the reward in `cachedReward` when requests remain. That means the late rewarded callback finds the queue empty and crashes before it can use the cache. So my first guard goes at the top of `OnRewarded`: with an empty queue, grant `cachedReward` if one exists, clear it, and return before any analytics run.

The reward-first order needs its own fix. After the rewarded callback completes the head request, the close callback for that same ad would then act on whatever request is next. I record this with a flag that is set where the normal path peeks the reward. `OnVideoClosed` checks the flag first, clears it, and returns. Tests should cover both orders and assert one reward per ad, no exception, and an untouched second queued request.